In the device wizard, picking a device type that is not a PC and has no product types makes the wizard fail when it builds its data, because it always takes the first product. Device types with an empty product list should go through without a product.

When a device type is selected, ProductTypes is set from _selectedDeviceType.ProductTypes. For PC devices the software list is visible and products come from the user's choice. For every other kind, the else branch adds ProductTypes[0].Clone().Product to commonData.Products, with a comment saying to add the first one by default. If the selected type has no product types, that indexing throws an out-of-range exception and the wizard breaks.

The smallest fix is to turn that else into an else-if that runs only when ProductTypes.Count > 0. The type then ends up with no products rather than an exception. I'll also reword the comment near IsVisibilitySoftware so it says non-PC devices get their first product only if they have one. Code that reads commonData.Products later probably needs a check that it copes with an empty list. A test should select a non-PC type with an empty ProductTypes and expect no exception and no product added. A second test should check that a non-PC type with products still gets exactly the first one.